When a second dish is served while a combo is already running, the combo gets cut off once the first dish's combo time runs out. The combo should carry on for the full time that the newest dish earned, with its star count and timer circle intact.

In Combo.doComboOn, each new combo step calls DOKill on animateCircle's transform and then, if comboCounter is below comboCounterImages.Length, enables the next counter image. The countdown is the circle's fill amount, so its tween probably targets the Image component, not the transform. If so, that kill call never stops the running fill tween. The first dish's tween finishes on its own schedule and probably resets the combo through its completion callback, even though a second dish has extended it. The fix is to call DOKill on animateCircle itself, so the tween that actually drives the circle is stopped. DOKill does not complete the tween by default, so the old callback should not fire. Keeping a Tween reference or killing by id would also work. Killing on the right target is the smallest change, though. I still need to check whether any other tween is bound to the circle's transform and relied on being killed here.

The test loads level 2, serves one dish, then serves a second from CakeHolder1 and waits 6 seconds. That wait is past the first dish's 3 + 2 s and still inside the second dish's 3 + 2 + 2 s. At that point ComboStar2 must still be enabled and ComboCircle's fillAmount must be above zero, which shows the combo survived the first dish's timer.